The paging bar exposes a public event whose name is misspelled as "NaviageToPage". Anyone subscribing to it has to type the typo, and it reads badly in the API. It should be spelled NavigateToPage, and existing subscribers should keep working after the rename.

The paging bar lays out its buttons horizontally, one button per page number, and the current page's button is bold. Each button's Click delegate captures the page number in a local `target`, then raises the public `NaviageToPage` event, passing that number as the sender. The typo lives in the event name and in PagingControl's handler name, so the fix is a plain rename. I'll keep the event's signature and its null-check raising pattern as they are, because behaviour should not change. A compatibility alias under the old name makes little sense for an internal Tracker control.

Renaming a public event breaks every subscriber, so each `+=` has to be updated too. PagingControl's constructor subscribes `pagingBar_NaviageToPage`, and I'll rename that handler so the names stay consistent. Other subscribers, such as XAML attributes, probably exist and still need a search. Afterwards a test should check that clicking a page button still raises the event once, with the page number as the sender.